The HIT module's two fitting tests do not behave as their own tests. The module lists and builds them as the HitFitting and HitMPO tests, but the fitting test view model still branches on the older fitting ids. As a result, the MPO test does not get its fixed 90 dB level, its MPO curve types or its MPO target handling. The real-ear fitting test does not get its default curve type, target colours or setup tabs. Both tests should be recognised under the ids the module now uses, so each shows its intended behaviour and setup.

The HIT module now speaks a different test-id vocabulary. The module view model fills the default shown tests with TestId.Audiometry, TestId.Hit, TestId.HitFitting and TestId.HitMPO. It builds one HitFittingTestWrapperViewModel for HitFitting and a second for HitMPO, passing the first wrapper into the second. The wrapper now takes that test id and forwards it into HitFittingTestViewModel. HitTestSetupViewModel switches on HitFitting and HitMPO to build its fitting tabs. The fitting test view model is the piece that has not caught up: every branch in it still compares against TestId.FittingReal and TestId.FittingMpo.

The consequence is that none of those branches fire for the ids the module actually passes. The curve-type factory's switch only handles the two old ids, and its own comment says any other id throws. DefaultCurveType falls back to the base value. FittingCurveType lands in its default branch, which per its comment is meant only for ids without a fitting curve type. The MPO-only behaviour is silently off: the 90 dB target level in the constructor, the fixed 90 level in the preferred-level getter and PresetTestDefaults, IsLevelFixed, and skipping current-level target handling. So is the real-ear-only live curve colouring from target colours. GenerateSetup hands FittingReal to HitTestSetupViewModel, whose switch no longer knows that id, so the fitting setup and signal tabs are probably not built at all.

I could add the old ids as extra cases beside the new ones, or map them at the wrapper boundary. But the module, the wrapper and the setup view model have already settled on HitFitting and HitMPO, and keeping two names per test only invites the next mismatch. I am mapping FittingReal to HitFitting and FittingMpo to HitMPO throughout this class. That covers the constructor's side-panel argument and the MPO target level, the preferred level, PresetTestDefaults, DefaultCurveType, the curve-type factory, and IsLevelFixed. It also covers the last flag on DelayedTargetCurveViewModel, the FittingCurveType switch, the target-update loop, GetLiveCurveColor, UpdateLiveCurvesColor and GenerateSetup. The logic of each branch stays the same; only the ids change.

Some details stay as they are. The side panel is always created with HitFitting, even inside the MPO test, and GenerateSetup always passes HitFitting. That is how it is today with FittingReal, so I am keeping the mapping one-to-one rather than changing behaviour in the same step. It may deserve a separate look, since HitTestSetupViewModel has a distinct HitMPO branch with MPO signal settings that this class never reaches. The delayed-target flag must stay true only for the Mpo curve type outside the MPO test. After the rename, that condition compares against HitMPO.

Other places need checking too. Anything else that still uses the old fitting ids, such as stored shown-test lists, saved settings keyed by test id, or serialization, could drop these tests or misroute them. Those need a search after the rename. If the old enum members become unused, whether to remove them is a question for the enum's owners. The wrapper now reads FittingSidePanelViewModel from the fitting test, so that property name has to match on this class.

A test should construct the fitting view model with HitMPO and check the basics. Level should be 90, IsLevelFixed should be true, the curve types should be MpoNormal and Mpo, FittingCurveType should map to FittingMpo, and DefaultCurveType should come from DefaultMpoCurveType. With HitFitting it should check level 65, curve types Normal and Mpo, and DefaultCurveType from DefaultCurveType. The generated setup should contain the fitting setup tab. A third case should show that an unrelated id still reaches the throwing path in the curve-type factory.